The own-extended-properties packet (UEGSS2COwnExtProp) reads propDef as a single int, but the server sends it as a counted list of defence values. The single read desynchronises every field after it, so luckHealRate, specDamage, specDefense and the rest arrive as garbage. Decode propDef correctly.

Right now UnMarshal reads maxXp, mpGen and xpGen, then a single unmarshal_int into propDef, then continues with luckHealRate, specDamage, specDefense and so on. On the wire, propDef is an int32 count followed by that many int32 values. The single read only consumes the count. Every later field is then read from the wrong offset, so the stream misaligns and the later stats are wrong. This is the same kind of layout mismatch as the scene-variable packet, which was read as one int but is really a counted key/value list.

I'll make propDef an int array: read the count, allocate the array, and fill it in a loop. The order of every other field stays the same. A count of zero should give an empty array, not null. Anything that reads propDef as a scalar now has to index into it, and I still need to find those callers. A test should build a buffer with a count and several values, plus sentinel values for the fields that follow. It should then check that the array contents are right and that luckHealRate and the later fields decode to the sentinels. That proves the stream stays aligned.